In the push test form, the action list labels one entry "Companies not linked", which is longer than the neighbouring entries and repeats "Companies". I want a shorter caption, "Not linked", so the list reads more cleanly next to "Unlink", "Links" and "Link IDs".

The form builds its actions from a list of caption-and-handler pairs. The entry under discussion calls forIntegration.Companies_Get_NotLinked_API with mApiRoot and 1 and passes the result to Show. Its caption is the only thing I want to change: the handler stays exactly as it is. "Links" next to it uses Kind() to choose between advertisers and companies, but "Not linked" always queries companies, so the shorter caption hides a little information. I accept that for a more compact menu. I am not making the handler Kind-aware here, because that would change behaviour and not just the label.

The caption is probably the key used to show or dispatch the action. I still need to search the project for the literal "Companies not linked", for example in saved settings, selected-item comparisons or documentation, and update any match so nothing silently stops matching. A quick check should confirm that the menu shows "Not linked" and that choosing it still shows the companies not-linked result.